When turnover data is requested for a card account over a period that ends before the date of the card's booked balance, the statement we return is wrong. It always closes with the current balance on that balance's date, and it derives the opening balance from it, even though the requested period ended earlier. For such a period the statement should close on the requested end date, with the balance as it stood at that point. The bookings carry a running balance that tells us what that was. The opening balance should stay consistent with the closing balance and the bookings. Otherwise historical card statements show balances that never existed for that period.

Right now ReadCardStatement builds a statement from a card segment that has no MT940 text. It takes GebuchterSaldo1 as the closing balance, with its date or today as the closing date. It starts the opening balance equal to the closing balance and subtracts each booking (Umsatz1, Umsatz2, …) from it while adding the lines. The opening date moves back to the earliest entry date. None of this looks at the requested period. The caller in the turnover handling passes only the segment, so the method cannot know the period ended before the balance date.

Because of that, the fix has two parts. First, the caller has to read the requested end date from the request XML (//TRANSACTION/TO/DATE, with DateTime.MinValue when it is missing) and hand it to ReadCardStatement. Second, the method decides whether the period is "closed": a real end date whose date is earlier than the closing balance date. Only then does the closing balance change. Each booking group may carry saldobetrag, with saldobdmk presumably as its debit/credit marker, which is the balance after that booking. I want the running balance of the latest booking. The bookings are listed latest first, so I take a booking's saldobetrag only when its entry date is strictly later than the one I already hold. That keeps the first-listed booking of the latest day. When the period is closed, the closing date becomes the requested end date.

The opening balance has to follow whichever closing balance wins. So instead of subtracting as I go, I add up the line amounts and set the opening balance to the closing balance minus that sum, once, after the loop. Another option is to drop bookings dated after the end date and subtract them from the current balance. But the running balance the bank sends is more direct, and it does not rely on the booking list being complete. Where no booking carries saldobetrag, the current balance stays as the closing amount, and only the date moves to the requested end. That is the best the data allows, though not ideal.

Edge cases: a missing end date (MinValue) must leave today's behaviour untouched. An end date on or after the balance date is not closed either. The test compares Date parts, so a time component does not matter. If there are no bookings, the sum is zero and the opening equals the closing, as before. I still need to check what type the segment indexer returns for saldobetrag, and that Signed accepts it together with the saldobdmk marker the same way it handles Wert with SollHaben.

Tests should pin these cases down. A card segment whose balance date is after the requested end date should close with the saldobetrag of the first-listed booking on the latest day, signed by saldobdmk, dated at the end date. Its opening balance should equal that amount minus the sum of all lines. A request without an end date, or with one at or past the balance date, should keep the current balance and date. A closed period whose bookings lack saldobetrag should keep the balance amount but take the end date.